Showing the guide movie before or after a battle can crash. This happens when the window manager fails to open the guide movie window, or returns something that is not that window type. In that case the call should do nothing instead of throwing, so the game keeps running.

Right now ShowBeforeBattleMovie and ShowAfterBattleMovie call WndMgr.Instance().ShowWnd(WndID.WND_ID_GuideMovie) and cast the result with `as GuideMovieWnd`. They then use it right away, adding the callback and calling wndObject.SendMessage. If ShowWnd returns null, or returns a window that is not a GuideMovieWnd, the `as` cast gives null and the next line throws a null reference. The fix is a plain null check that returns early in both methods. A hard cast would only swap one exception for another, and this is a fire-and-forget UI call.

One edge case worries me. On the early return, onFinished never runs, so a caller waiting for the movie to end could stall. I'd like to invoke it, but the delegate signatures are not shown here, so I'm only adding the guard for now. The callers probably need a look. The existing += stacking noted in the comment stays as it is. A test should check that both methods return without throwing when ShowWnd yields null.